The exchange-rate sync code names its fetch window bounds asyncFrom and asyncTo, which makes them read as if they involved async operations. They are plain dates bounding the fetch. Names that say what they are would make the sync logic easier to follow and maintain.

In the sync routine, the start of the window is the day after lastSyncedDate, but never earlier than syncFrom. If lastSyncedDate is null, the start is simply syncFrom. The end is syncTo capped at DateTime.Today. If the start is later than the end, the routine returns. Otherwise it calls FetchRatesAsync over the range and saves any rows with SaveRates. The variables holding the two bounds are called asyncFrom and asyncTo. The "async" prefix suggests a task or an asynchronous operation, but they are only DateTime values that go into FetchRatesAsync.

I'll rename them to fetchFrom and fetchTo. That matches their role, and unlike reusing the sync prefix it doesn't clash with syncFrom and syncTo. This is a pure rename across the declaration, the early-return comparison and the fetch call. The bounds stay the same, including the Today cap and the point that gaps earlier than the newest stored date are not refilled. No tests need to change. The existing ones should still pass, because behaviour is identical.